AddList in the list cache can throw a duplicate-key error when two threads add the same key at the same moment. Both threads see that no entry exists, and then both try to insert. Concurrent callers should get one stored entry, with later calls only updating the fetched flag.

Today AddList calls RetrieveList(key) outside the lock and only takes locker around mListCache.Add. Two threads can both get null back from RetrieveList, and both then enter the insert branch one after the other. The second Add on the Hashtable then fails because the key already exists. The synchronized Hashtable makes each single call atomic, but it does not make the check-then-insert sequence atomic. That race is the cause of the failure.

I'll take the lock around the whole body, so the look-up, the null check, the insert and the flag update all run under locker. A try/catch around Add, or a second check inside the lock, would also work. A single lock is simpler, and it matches how Contains is already guarded. Setting IsFetched on an existing entry moves inside the lock too. That is harmless, and it orders the flag write with any insert for the same key. The comment on locker needs to say that the look-up in AddList is also guarded. RetrieveList probably doesn't lock on locker itself, so there's no re-entrancy concern, but I should confirm that. A test should run many parallel AddList calls for one key and assert that nothing throws, that exactly one entry exists, and that it keeps the first list.